The UDP device scan sends its second probe to whichever unit answered the first, when it should go to the broadcast address. Units that reply late or from another port are then missed. Every probe should keep going to the broadcast address, however many replies arrive.

Today the receive loops call ReceiveFrom with remotePoint_IP210 or remotePoint_HAF11 passed by ref. Those same fields hold the broadcast endpoint that the send routines use. ReceiveFrom writes the sender's address into the field, so after the first reply the next SendTo goes to that unit instead of broadcasting. I plan to give each receive call a fresh local EndPoint, starting from IPAddress.Any, port 0, and to report that local sender through onUDPScanEvent and the log. That leaves the shared fields alone. Re-assigning the broadcast endpoint before each send would also work, but it hides the aliasing rather than removing it. The HAF11 socket shares port 48899 with the broadcasts, so it can pick up its own probe. DeviceManager.AddIpAddress probably drops that address as the PC's own, and that is worth a check.

The existing loopback scan test should extend to cover this. After the first probe is answered, a second socket on an ephemeral port answers as well, and the test asserts that the next probe still arrives at the listener on port 8000 with the same bytes. That pins the second probe to the broadcast address.